The new test project needs to build this file without WPF, but the file imports several GUI-side namespaces (DB control, sequence control, Data, Dto) it probably doesn't use. That blocks the tests from building. The file should compile on its own, with the main project unaffected.

At the top, the file imports five namespaces from the face-matching GUI: two from the DB control for the registered face image, including its ASTERISKClasss sub-namespace, plus UserControl_Sequence_Cls, Data and Dto. It also imports Utilitys, Microsoft.Win32 and System. The test project links only the plug-in's non-WPF pieces so it can talk to a local responder under Mono. Any using directive that points at a namespace missing from that build fails to compile, even if nothing from it is used. I could pull those control and data files into the test build too, but they likely bring in WPF views, which is what the tests are trying to avoid.

So I remove the five imports and keep the rest. Before that I need to confirm nothing in the file still uses a type from them, such as a DTO or a Data class. If something does, I have to qualify or move it instead. The main project must still build. The KnowWho and FaceServerClient tests that call JsonUtil and CommonUtil should compile and pass.